The test suite's scenario class is named JobTests, and its summary speaks of "one test a job". The RuleTests summary likewise says the rules are those "the jobs rest on". Nothing in the game is called a job, so a reader meeting these names cannot tell what they mean or where the scene-driving helpers live. The wanted outcome is naming that describes what the tests really exercise: the game itself, played through its scenes. RuleTests should keep using the shared helpers under the new name and behave exactly as before.

Right now the class that plays whole scenes is JobTests. Its constructor seeds UnityEngine.Random with 0 so that every test draws the same numbers. It also holds static helpers that other tests borrow. RuleTests calls Shown to check whether a GUI label such as lbEscaped or lbArrested is visible, RamThief to set a ChaseScene up with the thief already rammed, and DriveUntil to advance a scene until a condition holds or a time limit runs out. The word "job" has no meaning anywhere in the game's vocabulary, and it leaks into the RuleTests summary as well.

I'm renaming the class to SceneTests, renaming its constructor to match, and rewriting its summary so it says there is one test for each thing the game does, played through the example's scenes and the player's keys. The file moves along with the class. I considered a softer route: keep JobTests and only reword the comments, or add a SceneTests alias that forwards to it. Either would leave the confusing name at every call site, and these are internal test classes with no outside callers, so a clean rename costs nothing.

Every reference in RuleTests has to follow. That covers the Shown assertions in the persuit test, the RamThief calls in the two ThiefPersuit tests, and the DriveUntil call in the ram-during-turnaround test. RuleTests' own summary changes from "jobs" to "game". The helper signatures and bodies stay as they are, so the assertions keep checking the same things. Other test files probably call these helpers too, and I still need to search the project for any remaining JobTests reference before I build. The assembly-level CollectionBehavior attribute that disables parallelization sits in the same file and is not tied to the class name, so it keeps applying.

No new behaviour is being tested. The check that matters is that the suite compiles and every test passes as it did before. That includes the persuit tests that depend on the label visibility checks and on DriveUntil returning true within its 2-second limit. A leftover reference to the old name would fail to compile, so a successful build already confirms the rename is complete.